The chart properties screen still gets the signed-in account through the application context's AccountData. Meanwhile, the positions, order table, quick-table and main screen code are being moved to the shared current-session accessor, UserSession.Current. Until this screen follows, its permission and restriction checks may not consult the same session object as the rest of the terminal. It decides whether the Chart OE category is shown and whether custom columns can be added. Please make the screen use the same current-session source, with no change to what users see for a given account.

The properties screen reads the account from Core2.AppContext.Instance.AccountData in three places. The constructor stores it in an ApplicationHost local named host. The category-visibility method calls IsRestricted("PROTECTIVE_ORDERS") on it as the last condition for showing PropertyCategory.ChartOE. The columns setup calls IsFunctionAllowed("FUNCTION_SCRIPT_BUILDER") on it, together with Utils.IsBuilderApplication, to decide isAllowCreateCustomRow. The rest of the code is moving to UserSession.Current for these lookups. Positions code already mixed both sources in one condition, checking FUNCTION_TRADING through AppContext and FUNCTION_POSITIONSADMIN through UserSession.Current. That mix is what I want to remove.

The change is a straight substitution: each of the three reads becomes UserSession.Current, and the surrounding logic stays as it is. OrderTableModel assigns UserSession.Current to its accountData field, and this constructor assigns it to an ApplicationHost variable, so the type should fit. I still need to confirm that it compiles here. Elsewhere the accessor is written global::Charting.UserSession.Current, but this file is in the Screens namespace and uses the short name. I need to check that a using directive or the namespace layout resolves UserSession to the Charting type and not to something else with that name. I am not wrapping the calls in new helpers or adding null handling. The goal is the same behaviour from one source, and other call sites in this effort are direct replacements too.

On edge cases, the old code read AccountData without a null check in all three places, and the new code does the same with UserSession.Current. The main screen keeps an explicit null guard for early startup before writing to the session error log. The properties screen is opened from a live panel, so the session should exist by then, but that assumption is unchanged rather than newly checked. The ChartOE expression short-circuits, so IsRestricted is reached only when the earlier conditions hold, just as before.

A test should pin down that the visible behaviour is identical. With a session that restricts PROTECTIVE_ORDERS, the Chart OE category stays hidden for a linking panel, and without the restriction it shows. Backtester and builder-backtester panels hide it either way. Without FUNCTION_SCRIPT_BUILDER and outside the builder application, custom rows cannot be created. Granting the function, or running as the builder application, allows them. The custom-columns part still depends on the panel's position store allowing custom columns.